Cleaning deletes the listed files, but the summary message misreports them: deleted files do not show up in the deleted count or the recovered space. The summary should report exactly how many files were removed, how many were skipped, and the megabytes freed.

In the delete loop, for each file that still exists, the code builds a FileInfo, resets the attributes to Normal, and deletes the file. Only after that does it read fi.Length to add to deletedBytes. FileInfo loads its data lazily, so the first real read of Length happens after the file is gone. That read probably throws FileNotFoundException, which jumps to the Catch. So deletedBytes and deletedFiles are never incremented, and the file most likely ends up counted as skipped instead.

The fix is to read the length into a local Long before SetAttributes and Delete, then add that saved value afterward. I prefer this to calling Refresh on the FileInfo, because a plain captured value makes the order obvious. The File.Exists guard stays as it is.

A test should plant two files of known size, run the clean, and check that both are gone. It should also pin the exact summary: two deleted, zero skipped, 1.5 MB recovered.